The borderless window's drag-to-move code sends a raw Windows message in three mouse-down handlers using bare hex literals (0xA1 and 0x02). Readers cannot tell what these numbers mean without looking them up, and the three copies invite drift. Replace them with named values so the intent (simulate a non-client title-bar click) is obvious, with no change in behaviour.

Each of the three left-button mouse-down handlers calls NativeAPI.ReleaseCapture and then NativeAPI.SendMessage(this.Handle, 0xA1, 0x02, 0), which asks Windows to drag the form as if by a title bar. A comment on the first handler explains that, but the other two carry only the bare numbers. 0xA1 is WM_NCLBUTTONDOWN and 0x02 is HT_CAPTION. I want named constants at every call site. The project probably already has a WindowDefine holder for message and hit-test codes, so I'll use WindowDefine.WM_NCLBUTTONDOWN and WindowDefine.HT_CAPTION rather than add local consts in this form. I still need to confirm that both members exist there with values 0xA1 and 0x02 and types compatible with the SendMessage signature. If they don't, I'll add them to WindowDefine, not here.

Nothing else moves. The initWinleft bookkeeping after each call, including the NORMAL-mode check, stays as it is. A test can't easily drive a native drag, so the thing to pin down is that the two constants equal 0xA1 and 0x02, and then check by hand that dragging from each of the three controls still moves the window.